Two VMware client operations behave wrongly. A non-forced StopVirtualMachine hard powers off the VM, when it should ask the guest to shut down cleanly and wait until it is off. DeleteVirtualDisk returns before the server finishes and hides failures: deleting a disk that is already gone does not raise an error. Callers need a graceful stop and deletion errors they can rely on.

Right now StopVirtualMachine ignores `force` and always calls `PowerOffVM_Task`, so every stop is a hard power-off. I plan that when `force` is false it calls `ShutdownGuest` and waits for the VM to shut down, with a 300 timeout, reporting progress along the way. The forced path keeps its `PowerOffVM_Task` and `WaitForTask`. DeleteVirtualDisk starts `DeleteVirtualDisk_Task` but never awaits the returned task, so server-side errors never reach the caller. I'll capture that task and pass it to `WaitForTask` with an empty name and a throwaway progress, so failures throw. Separately, `GetHost` dereferences `h.Vm`, which is probably null on hosts with no VMs, so it needs a null check.

For tests: a graceful stop should end with the last progress report reading `Waiting for VM "vm1" to shut down`, with no failed reports. The server-failure test has to use `force = true`, because only that path still goes through `WaitForTask` and so has a failed task to report. After deleting a disk, a second delete of the same path should throw.